Synchronized connector codes are currently stored in a database table, and that table needs schema version 2.10.2 and its own upgrade step. That is a lot of weight for data that only has to reflect the licence most recently synchronized by a client. The service should hold the synchronized connector codes itself for as long as it runs, and the schema should go back to 2.10.1. Existing 2.10.1 databases should then need no further upgrade, while synchronizing and retrieving connectors work as before.

Today SynchronizeConnectors opens a JetServiceEntities context and constructs an AuthorizationManager. It then clears PlatformConnectors, adds one PlatformConnector per distinct code (treating null as empty) and saves. RetrieveConnectors reads the codes back from that table into PlatformConnectorHelper.MapSKUs. Because that table is the only reason for the 2.10.2 step, I'm keeping the codes in a static list on the service instead. A static field rather than an instance field, because the service instance probably doesn't live across calls. Each sync replaces the whole list, which matches the "last licence wins" behaviour of the old remove-then-add.

I still open the entities context in both methods so the AuthorizationManager check keeps running before anything is read or written. I assign a fresh copy of the incoming list instead of keeping the caller's reference, and I never mutate the list after assignment. A concurrent retrieve therefore sees either the old list or the new one, never a half-built one. Null input still becomes an empty list. Distinct is gone, so duplicate codes now reach MapSKUs; I need to check that it tolerates them. Data is also lost on restart, so RetrieveConnectors returns an empty mapping until a client synchronizes again. That is acceptable for licence-derived state a client resends.

Alongside this, the PlatformConnectors DbSet goes. SchemaVersion returns to 2.10.1 and the 2.10.2 upgrade package is dropped. The PlatformConnector entity, the SchemaUpdate_2_10_2 script and any other references still need a look. Tests should cover three cases: a sync followed by a retrieve maps exactly the synced codes, a later sync replaces them, and a null sync or a retrieve with no prior sync yields an empty mapping.